The internal name-parsing code in Polar.NameExplorer uses local variable names that are cryptic or misspelled, such as fNameField, qualiferField, mamePhraseData2, splitedToHyphenWords, orginalNamePhraseText, beginX, notFind and cNamePhrase. They make the code harder to read and review. The names should say what each value holds and be spelled correctly. Parsing behaviour must not change at all.

In the method that computes the overall Begin and End of a parsed name, the first-name local is called fNameField and the qualifier local is called qualiferField. The method takes Begin from the first field that is present and then moves End forward for each later present field. The logic is fine; the names are not. The abbreviation hides the meaning of the value, and the misspelling is easy to copy elsewhere. I'll rename them to firstNameField and qualifierField and leave every condition and assignment exactly as it is. That keeps the titleFieldCreated/firstNameFieldCreated/lastNameFieldCreated ordering intact.

The same problem shows up in the neighbouring internal helpers, so I'll fix those together. mamePhraseData2 becomes namePhraseData2. The parameters splitedToHyphenWords and orginalNamePhraseText become splitToHyphenWords and originalNamePhraseText. beginX actually holds a field's end position, so it becomes fieldEnd. In the rescue routine, notFind becomes notFound, and originalBigWord becomes lastWord, since it holds the last word the loop visited. The c-prefixed clone locals become cloned…. I'm renaming locals and private parameters rather than public members, so no callers are affected. The one thing to watch is named-argument calls to CreateOneNamePhraseFromManyWords. It is private, so a search inside its own class should settle that. No new tests are needed. The existing parsing tests should pass unchanged, which confirms the Begin/End results are identical.